The podcast download manager's code has become hard to trust. A constant documents the 30-second stall timeout, but the timer does not read it and repeats the number as its own literal, so the two can drift apart. The credential prompt method is named "AskCredit" when it asks for credentials. There are also leftover names like `ex2`, redundant casts and throwaway locals. I want this code and its neighbouring helpers tidied so that names say what they mean and the timeout is defined in one place. Download behaviour should stay the same.

Right now the downloader declares `_timeout` as 30000 with a doc comment admitting that nothing reads it. The constructor builds the stall timer with `new Timer(30000.0)`, so the value lives in two places and the comment just warns readers to edit both. That warning exists only because the constant is dead. The simplest fix is to have the timer read the constant and rewrite the doc comment to say what the value means: milliseconds without progress before the stall timer cancels the transfer. `Timer` takes a double and the constant is an int, so the implicit widening gives the same 30000 ms interval. The comment above the constructor still says 30 s, which stays accurate.

The credential prompt is the main rename. `PodcastFeedManager.AskCredit` is public and static, and this file calls it twice in the download-completed path: once when no stored credential exists, and once after clearing a rejected stored credential. Renaming it to `AskCredential` means updating every caller. I'll search the project for any other `AskCredit` uses rather than assume these two are the only ones. In the same spirit, the `creditUI` parameter and local in the feed manager become `credUI`, as does the extern `CredUIPromptForCredentials` signature's `creditUR` parameter. Renaming a P/Invoke parameter does not affect marshalling, because only position and type matter.

The remaining edits in this file are local and should not change behaviour. In `RequestDownloadMedia`, the general catch can reuse the name `ex`, because each catch variable is scoped to its own block and the `WebException` handler's `ex` does not clash. `Job_Completed` and `Job_Aborted` use `is` followed by an `as` cast. A type pattern (`obj is DownloadMediaJob downloadMediaJob`) does the check and the binding in one step, and the body still runs only for a real job. That needs C# 7 pattern support, which I should confirm the project's language version allows.

The two dispatcher hops store `Dispatcher` and `DispatcherPriority.Normal` in locals used only once. I could keep the locals, but they add nothing. Inlining them into `Application.Current.Dispatcher.BeginInvoke(DispatcherPriority.Normal, ...)` reads more directly. `Application.Current` is null-checked in the enclosing `if` just before, on the same thread, so reading it a second time is no riskier than before. The retry and start-next delegates stay untouched, including the `_endTimer` stop/start on retry.

Related helpers get the same treatment. The web client's `credentialCache` local becomes `credentials`, since it holds either default credentials or a `NetworkCredential`, not a cache. Empty catch blocks drop their unused `ex`. In the media job, the `SetDownloadPath` locals `destFile` and a shadowing `_channelRow` become `destFolder` and `channelRow`. One of these edits is more than cosmetic: the job writes channel status into the channel row using `EpisodeStatusColumnName`, which is probably the wrong column. It should use `ChannelInfo.ChannelStatusColumnName`. I'll check that this column exists on the channel table before relying on it.

For tests, I want to pin down that the stall timer's `Interval` is still 30000 ms. I also want a 401-style failure with no stored credential to still invoke the renamed prompt, and a job whose `Completed` fires to still reach `Success`. An aborted current job should still go through the aborted handling. For the media job, a test should assert that starting, succeeding and failing update the channel row's status column to Downloading, Normal and DownloadFail. It should also check that the episode row's status column is no longer touched through the channel row.